Each test class in the Quatetro test project builds its own MvvmCross container by hand. The auth tests register settings, logging, reachability, plugins and the OAuth, signing and request-builder services. The Echo tests register their own JSON converter, logger, plugins and storage. The lists differ and drift apart, and the result can depend on which test class happens to run first, because they all write into the same global `Mvx.IoCProvider`. I want one shared, consistent way to bring the app's services up for tests, so that test classes only ask for what they need.

Right now the `AuthTests` constructor touches `TestBackend.Url`, then registers `ISettings`, `IMvxLog`, `IMvxReachability`, `INetworkErrorHandler`, `IOAuthService`, `ISignService` and `IRequestBuilderService` on `Mvx.IoCProvider`, runs `PluginLoader.EnsureLoaded`, and builds a concrete `AuthService` with `IoCConstruct`. The Echo test does its own version with a private `Json` converter, `MvxConsoleLog`, `PluginLoader`, `TestBackend.Url` and `DBHelper.Init`. These are two partial copies of app startup, both writing into one global container. The real problem is the duplication and the fact that they don't match.

I'll move all of this into a single `TestApp.Start()` in the test support code. Each class calls it and then resolves what it needs. `AuthTests` will resolve `IAuthService` instead of constructing `AuthService` directly, so it uses whatever the shared startup wires up. `Start` will probably be called from many constructors, so it has to be safe to call repeatedly. It must also register everything both callers relied on, including the JSON converter behind `IMvxJsonRestClient` and the storage init, or the Echo test breaks. I still need to check that `TestApp` covers both.

The constructor currently calls `Settings.Reset_Credentials()` for every test. I'm moving that call into `UnknownConsumerIsRefusedAtTheTokenRequest`, which overwrites the consumer key, secret and token and needs a clean baseline. I'll also take `UserSignsInAndOut` out of this class. It registers a user and asserts a specific `UserId` of 1001, which depends on the backend's state. I still need to confirm that this flow is covered elsewhere, or deliberately dropped, before I remove it. A test should pin down that resolving `IAuthService` after `TestApp.Start()` succeeds from any class, and that the unknown-consumer case still throws with freshly reset credentials.